Two gaps in install and uninstall. Removal is started by the launcher, which runs from inside the client folder. It needs a way to run from outside that folder, and that leftover copy must be cleared up later. Also, installing copies whatever installer happens to be running, even an older unsigned build. The client folder should get the signed launcher the release offer names, checked against its hash.

Today `UninstallPlan.Build` removes the files it owns, such as release/ge.exe, and keeps user files like release/user/keep.cfg. It also refuses a folder that is not ours, with reason "not-ours". What it lacks is a way for the launcher to take its own folder away. A running executable probably cannot delete itself. So I want `UninstallPlan.PrepareHelper(self, dir)` to copy the running launcher byte for byte into a helper location outside the folder, and the removal runs from that copy. `CleanStaleHelper(self, dir)` then deletes the leftover helper on a later start. The test should check that the helper's contents match the launcher exactly and that cleanup leaves no file behind.

For install, the running installer may be an older unsigned build. Copying that into the client folder is the wrong thing to do. Instead, `ClientInstaller.PlaceLauncherAsync` takes the running path, its version and `offer.Root.SelfUpdate`. It places BrarariaLauncher.exe in the client folder, going through the shared HTTP client and `DownloadBandwidthLimiter`, with progress left null. It returns the path and the sha256. The test should pin three things: the returned hash equals the offer's Sha256, the path is the client folder's BrarariaLauncher.exe, and `HashAsync` of the placed file gives the same hash. That last check catches a file that differs from what was claimed. What should happen when SelfUpdate is missing, or when the running version is newer than the offer, still needs a look.